When Android kills the app in the background and later brings this fragment back, the visit or task it was showing is gone, so the screen comes back empty or broken. After a process restart, the fragment should come back showing the same visit or task the user had open.

The fragment holds its `visit` and `task` in static fields. These are probably set by whoever opens the fragment, for example just before `ShowFragment`. When the process is killed and recreated, Android rebuilds the fragment, but the statics are null. As far as I know, `OnCreateView` then has nothing to work with. The fix is to write the ids into the bundle in `OnSaveInstanceState` and read them back in `OnCreate`, using the existing `Utils` helpers. I'd rather not pass them through arguments, because the static-field pattern is used elsewhere and I want to keep this change small.

I restore only when a bundle exists and both fields are null. That way a live process, where the statics are still valid, is never overwritten. The `true` flag in the visit save call has a meaning I still need to check in `Utils.SaveInstanceState`. I also need to check that the load helpers return null when the key is missing, since usually only one of visit or task is set. A test should kill and recreate the process, then confirm the same visit or task comes back.